The version-lookup helper is named after the browser subprocess, yet it reads the version of any process and is also used when checking for Revit itself. Callers are misled about what it does. Rename it so the name describes its general purpose.

Right now GetRevitBrowserSubprocessVersion takes any Process and returns a version string. Per its doc comment, it returns an empty string when the process can't be read, for example one owned by another user or a 64-bit process, so that process never matches. Two callers use it. IsRevitProcessExists passes in processes named RevitProcessName, and IsRevitBrowserSubprocessExists passes in processes named RevitBrowserSubprocessName. Both compare the result to revitVersion. The current name suggests the helper only works for the browser subprocess, which reads oddly in the Revit check and invites someone to write a duplicate helper.

I'm renaming it to GetProcessMajorVersion, which matches how both callers use it: comparing a major version to revitVersion. I'm not splitting it into two helpers, because the logic is identical for both process kinds. The body stays as it is and only the method name and call sites change. The method is internal, so any other callers in the assembly need a search and an update. The existing tests for either exists-check should pass unchanged. A test that calls the helper directly needs the new name, and it should still show an empty string for a process that can't be read.